The loading plate's strip member is exposed publicly. `GetForcesOnPurlin` also quietly meshes and computes that member on first call with whatever mesh is passed in. Callers can therefore end up with a strip meshed differently from the one the plate's constructor set up. The strip should stay internal to the plate and be computed once, so purlin loads always come from the same analysis.

Today `CreateFiniteElementMember` is public, so outside code can build its own strip member. `GetForcesOnPurlin(mesh)` checks `FeMember.AllEpsilons.Count == 0` and calls `FeMember.Compute(mesh)` if the member has no results yet. Meshing therefore depends on who calls first and with which mesh value. The engineering model also restricts access: `Mesh` becomes internal, and the standalone `SupportReactions` dictionary on `FiniteElementMember` goes away. Because of that, the plate should own its strip outright. I am making `CreateFiniteElementMember` protected and relying on the constructor to mesh and compute the strip. `GetForcesOnPurlin` then reads `AllForces` and builds reactions without computing anything itself.

I am keeping the `mesh` parameter so callers do not break, and I am documenting that it is no longer read. The lazy-compute fallback goes. If some path builds a plate without computing in its constructor, results would be empty, so I still need to check every constructor in the derived plates. A test should confirm that purlin forces come out the same for different `mesh` arguments.